In the example host, the consent popup that Beacon shows in the init scene is an empty object with no buttons, so a player can never answer it. The main scene also offers no way to exercise the ChefMerger editor tool. Both should be usable from the command script.

In the init scene, Beacon.consentPrefab comes from a bare Make("Consent", prefabs). That is an object with nothing on it. GameControl.Start now passes RefreshConsent a callback that calls Beacon.instance.ShowConsent() when Legal.Initialize() fails and hideConsent is false. Once that happens, the popup has to offer "yes", "no" and "minor" answers that reach Legal.HitConsent, HitNoConsent and HitMinor and then close. I'll take the popup from Prefabs.ConsentPopup(prefabs), so it is built the same way as the exit popup, with the same button helper. I don't want to wire buttons inline here in the scene setup.

In the main scene, ChefMerger is an editor tool that runs when phase1 is ticked. It only works if target and stubChef are set the way the inspector would set them. I'll add it after Prefabs.Build, pointing target at Prefabs.chefs[4] and stubChef at the ChefController on chefs[0]. That ordering matters because the chef list has to exist before I read from it. A test should run `set ChefMerger phase1 true` and check the copy pass. It should also click each consent button and check the Legal state it leaves.